The field declarations at the top of the `Crossword` class pack several public fields of the same type into one comma-separated line. This makes individual fields hard to find, comment, diff or change on their own. Each field should be declared on its own line, with no change to names, types, visibility or behavior.

Right now `Crossword` declares its public state in grouped lines. One line holds `gridsize`, `puzzbord`, `crossbord`, `rows` and `cols` as ints. Others group the bools, the Colors and the Fonts, and one line declares `across` and `down` as `wordposition[]`. `header` and `grid` already sit on their own lines. The grouping is legal C#, but it hides fields in long lines and turns any future change to one field into an edit of a shared line. I'm splitting every grouped declaration into one field per line, in the same order and keeping the exact casing (`AutoSize`, `Keyfont`, `GridBack` and so on), so every existing reference resolves unchanged.

I'm leaving the fields as public fields rather than converting them to properties. Properties would be the other obvious cleanup, but that changes semantics for any code that passes them by ref or relies on field access, and it goes beyond a layout fix. Nothing else needs to change. A build is the real test: it should compile with identical behavior, and a quick check that no field was dropped or retyped is worthwhile.